Every browse form for a table has its own hand-written copy of DataInitialize. Each copy repeats the same row-existence check and create-mode branch and differs only in which fields it reads or blanks. Each form should keep only its table-specific read and blank logic, so that these copies stop drifting apart and fixes to the shared flow land in one place.

Today this form's DataInitialize calls tableVariables.ResetIdentity(). Outside create mode, or when RowNumber is not 0, it returns false unless DataSourcetableVariables is non-null and HasRow(RowNumber). If the row exists it reads the row view and then the identity, Variable_No and Watch. In create mode with row 0 it sets Variable_No to 0 and Watch to false. Only the field handling is specific to this table; the ROB_Symbol, Tabela_VAT, KBranz and other forms repeat the same branch with their own table and field names.

I'm replacing the override with three narrower hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. ReadRecord and BlankRecord delegate to Read and Blank on Browse_VariablesTable, which keeps the per-column logic next to the table. The base class probably needs a DataInitialize that runs the shared flow and calls these hooks, and that needs a look. So does whether Read still covers the identity fields that ReadIdentity used to read. Tests should cover three cases: a missing row returns false, an existing row loads Variable_No and Watch, and create mode with row 0 blanks both fields.